When the app dismisses open dialogs, the confirmation dialog for removing a shopping list (Merkliste) stays on screen, because hiding dialogs does not reach it. Dismissing dialogs should close every open dialog, including that confirmation, so it does not hang around after the user navigates away.

Every dialog method in this service creates a CancellationTokenSource and registers it in CancellationTokenSources, and HideDialogs cancels each one it finds there. The remove confirmation registers its token source, but it calls _userDialogs.ConfirmAsync without passing the token. Cancelling therefore does nothing to that dialog. There is a second problem in HideDialogs itself. It iterates the live collection, and cancelling can probably make an awaiting dialog continue and remove its own token source while the loop is still running. That can fail while enumerating.

I'll pass tokenSource.Token as cancelToken to ConfirmAsync. In HideDialogs I'll loop over a snapshot taken with ToArray, then clear the collection so no stale sources are left behind. Removing an entry that is already gone should be harmless, but the cancellation path in the remaining catch/finally code still needs a look. The UI tests should show that navigating away and coming back does not produce stray toasts or leave old dialogs up.